The WPF models still depend on the external BTSDALib library just to read 9-series step information, even though the project now has its own Common types for channels and 9-series database access. We want this file to compile against Common alone and drop the BTSDALib dependency.

This file imports BTSDALib, and the refresh path for a channel's run parameters declares its result as `Step9`, which is the type from that library. Common now has its own `MySqlHelper9` whose `GetStepInfo` returns Common's `Step9`. In the branch that runs when `bTestIDChange` is set or `ChlRtParam9` is null or empty, the result's `GetChlRtCustom()` is assigned to `Channel.ChlRtParam9`, a property typed as Common's `ChlRtParam9`. The plan is to remove the `using BTSDALib;` line so this file no longer needs that library.

With BTSDALib gone, a bare `Step9` should resolve through `using Common;`. I still write `Common.Step9` because the containing namespace `WpfCommon.Models` might declare its own `Step9`, and the qualifier settles which one is meant. Other files that use BTSDALib still need a look. A test should check that `ChlRtParam9` gets filled after a test ID change, and that a null `capTestStep` leaves it unchanged.